The signature-submission handler in the MarriageExam code, and its model-building helper, use misspelled names: "sing" and "singn" where "sign" is meant. This applies to the SQL statement list, the per-document model variables and the public helper method. The names make the code harder to read and search, and they invite more copies of the typo. Please correct the spelling to "sign" throughout this handler and its helper. Submitting signatures must behave exactly as it does today: the same statements, the same order, the same transaction and the same response codes and messages.

The handler splits `requst["checkedValues"]` on commas and loops over the pieces. For each of five known document names it builds a `DataModels.sj_sign_img`. It fills the model once for the "n" side with `nSignid` and once for the "v" side with `vSignid`. Each time it adds the insert from `bSjsignimg.AddSql` and the log statement from `bRzsjsignimg.WrieteRzSql` to an `ArrayList`. If that list has any entries, it runs them through `JDBGeneral.DbHelper.ExecuteSqlTran` and reports `StatusCode._200` with "签名提交成功". The logic works. The problem is only the spelling: `sqlSingList`, the `singnItemM`/`MY`/`ZQ`/`PG`/`DP` locals and the helper `singWriteModel` all misspell "sign". That makes searching for signature-related code unreliable.

I'm doing a pure rename: `sqlSignList`, `signItemM` and the other locals, and `signWriteModel`. The locals and the list are scoped to this method, so renaming them carries no risk. `signWriteModel` is declared `public`, so before renaming it I need to search the whole project for other callers of `singWriteModel`, including views or anything that might invoke it by name. I expect none outside this method, but that has to be confirmed. If a caller exists, it must be updated together with this change.

The five switch cases are nearly identical, and the obvious temptation is to fold them into one helper or drop the switch for a set lookup. I'm deliberately not doing that here. Each case produces two inserts and two log statements in a fixed order, and that order matters to the transaction. A structural refactor mixed into a spelling fix would make review much harder and could quietly change behavior. That can be a separate change. For the same reason I leave `WrieteRzSql` alone, although it is also misspelled. It belongs to the type of `bRzsjsignimg`, not this class, so renaming it would reach into other code. It deserves its own change.

Edge cases need care only in keeping behavior identical. Each case reuses one model instance: it reassigns the result of the helper for the "v" pass after the "n" statements have already been generated. The rename must keep exactly that sequence and the same arguments, including which of `nSignid` and `vSignid` goes to which pass. If `checkedValues` holds no recognised names, the list stays empty and the count check skips the transaction. That should stay as it is. The Chinese document-name strings in the case labels and the log text "新增病人签名" must not be touched.

Nothing else in the method should change. The URL conversion through `Base64toHttpUrl`, the `CallBackCode` return and the body of the helper all stay the same. Only the method name on its declaration changes. After renaming, the project has to compile cleanly. Any missed reference to the old names will show up as a build error, which is the main safety net for this kind of change.

For tests, I'd pin down that submitting a set of checked documents produces the same SQL statements, in the same order, as before. Each recognised document should yield an insert and a log entry for "n", then an insert and a log entry for "v". An input with no recognised names should not call `ExecuteSqlTran`. A test that calls `signWriteModel` directly with "n" and "v" and checks the resulting model fields would also guard the renamed public helper.